ToAgeDouble in the add-people membership view model gives the wrong fractional age: it divides the leftover months by ten, not twelve. Someone 33 years and 9 months old comes out as 33.9 rather than 33.75. Ages and anything that depends on them should use a true year fraction.

ToAgeDouble works out whole years and leftover months from the date of birth. When the month difference is negative, it adds 12 to months. It then returns years + months / 10.0. The doc comment's example (born 15 Mar 1990, checked 10 Jan 2024) reaches 33 years and 9 months and reports 33.9. A month is a twelfth of a year, not a tenth. As it stands, 9 months reads as 0.9 and 11 months as 1.1, so the result can sit above the next birthday, and any age threshold near a birthday can fall on the wrong side. The fix is to divide by 12.0 and to update the summary text so it says twelve and 33.75.

I leave the years and months arithmetic alone, since that part is right. Callers probably compare the returned value against age limits, and those limits still need a look to confirm they expect true fractional years. A test should pin the documented example at 33.75, check that an exact birthday gives a whole number, and check that 11 months stays below the next whole year.